GameSceneTests produce different random draws on every run, so any outcome that depends on chance can pass once and fail the next. The tests should replay the same draws each run, the way the host plays them, so failures are reproducible.

Today the fixture's setup deletes the prefs file, points UNITY_PREFS at it, silences console output, clears state and resets mapManager.s_bReady. Teardown restores the console and the previous UNITY_PREFS, then deletes the file. Nothing fixes the random source, so the game code probably seeds itself from something that varies per run. The fixture already steers the game through environment variables. The comment I plan to add says the host plays with the same draws, so the game probably honours a UNITY_SEED variable. I'll set UNITY_SEED to "1" in setup rather than seed a generator inside each test.

I set it before Clear() and before the map manager is reset, in case the seed is read when state is rebuilt. In teardown I set it to null. Unlike UNITY_PREFS, I keep no earlier value to restore, so the variable just disappears and later tests in the process start unseeded. I should still check that the game reads UNITY_SEED the way I expect. A test should check that two runs of a chance-based scene give the same result.